The measurement history shows the wrong numbers. When I open an old measurement, the wrist field shows my weight. Biceps, chest, waist, hips, thigh and calf each show the value of the field before them, and the calf value never appears. Records should display exactly what was saved. Separately, the history list should show the "no trainings found" message whenever nothing is actually listed. Today it only does so when the stored array is empty, so the page can be blank with no explanation.

Each measurement record in the history array takes 12 slots, and the layout loop steps through them by `u += 12`. Today the viewer assigns date-adjacent fields from offsets 1 to 3 (weight, height, neck) and then wrist through calf from offsets 4 to 10. Slot 11 is never read. The saving side, `MessureSaver`, writes the weight a second time at slot 4. So every field from wrist onward is off by one: wrist gets the repeated weight and calf gets the hips' neighbour. The fix is to read wrist through calf from offsets 5 to 11. The `id` handed to the remover and viewer stays the record's start offset, so deletion is unaffected.

I could instead stop the saver from writing weight twice. But records already on disk carry the duplicate, and changing the stored layout would leave them misread in the other direction. Reading around slot 4 keeps existing data valid. I'll update the comment so the skipped slot isn't "fixed" back later.

In the other history layout, the empty-state label is decided by `names.Length == 0`. The loop there probably doesn't turn every entry into a row, so the array can be non-empty while no rows get built. `ct` counts the rows actually added, so testing `ct == 0` matches what the user sees.

A test should cover three things. A saved record with distinct values in every field should round-trip into the viewer unchanged. Two records should still get ids 0 and 12. A history whose entries all produce no rows should show `Translator.NoTrFound`.